The settings file can be lost. If saving fails partway, for example because a value cannot be serialized, the file is left truncated, and the next start has no window size or list modes. Loading also accepts any type the file names. A failed save should leave the last good settings in place, and loading should return only the kinds of values the settings actually hold, rejecting anything else.

Today `Serialize` opens a `FileStream` with `FileMode.Create` before anything is written. That truncates `filename` at once, so a `SerializationException` from a value that cannot be serialized leaves an empty or partial file behind. On the read side, `Deserialize` uses a plain `BinaryFormatter` with no binder, so it builds whatever types the stream names. My fix for saving is to serialize `data` into a `MemoryStream` and only then write the bytes out with `File.WriteAllBytes`. If serialization throws, the file is never touched. A temp file and rename would also work, but the settings are small, and the in-memory buffer keeps the existing try/catch/finally intact, with `stream.Close()` still in the finally block.

For loading, I give the deserializer a private `SerializationBinder` that whitelists `Hashtable`, `Size`, `UriListDisplayItemMode`, `UriListSortMode` and `UriListSortDirection`. It matches on the full type name and ignores the assembly name, so version changes still bind. Any other type throws a `SerializationException`, and naming the whitelisted types means adding `System.Drawing` and `CustomControls` usings. Two things still need a look: that strings and the other values stored inside the table still load through this binder, and how the existing catch blocks pass the exception on. The test should save a `Size`, then fail a save with a `Button`, and check the size survives a restart. It should then write a table holding an `ArrayList` and expect `GetInstance` to throw.